Converting to TimesTen, a query such as SELECT * FROM emp WHERE ROWNUM <= 2 AND dept_id = 10 turns the ROWNUM condition into a FIRST row limit. The conjunction next to it is left in the WHERE clause, though. The output should read SELECT FIRST 2 * FROM emp WHERE dept_id = 10, with no leftover operator.

In the TimesTen conversion loop over whereItems, each WhereItem is converted with toTimesTenSelect. When that item carries a RownumClause, the condition is lifted into FIRST and the item itself presumably produces nothing. But newWhereExpression.Operator still holds the AND that joined it to its neighbour, so the rebuilt WHERE keeps a dangling conjunction. The comment I'm adding says the other targets already blank the operator, and I'll mirror that.

When the item is not first (i != 0), I mark Operator[i - 1] as "&AND", unless it already is. In that case I mark Operator[i], but only if Operator.Count > i. When the item is first, I mark Operator[i] under the same bound check, so a lone ROWNUM condition doesn't index past the list. I need to check that the TimesTen output treats "&AND" as dropped, as the other targets presumably do. A test should pin the leading ROWNUM case, expecting FIRST 2 and only dept_id=10 in the WHERE.